The "Plant every tree" setting's description in the Russian, Spanish, Portuguese and Italian translations still tells players that turning it on the first time needs a restart. That no longer holds: the option now takes effect without a restart. The stale sentence misleads players into restarting for nothing. The translated descriptions should describe the feature without the restart warning.

The translation table in the CysaRa namespace holds, for each English setting key, a name and description pair per language. For "Plant every tree" the description in each of the four languages ends with a sentence saying the first activation requires a restart. The feature now applies live, with the supporting work in other files, so that sentence is wrong everywhere it appears. The fix is to drop only that closing sentence from each description and leave the rest of the wording alone: any tree can be planted with the cultivator in any biome, paid for with the seed its own tree drops. The setting names stay the same.

There are other places to check. The English description of this setting probably lives wherever the config entry is registered, so it needs a look for the same restart note. Any "requires restart" flag or attribute on the config entry should go too, or the config UI will keep warning players. The array shape has to stay valid: four name/description pairs after the key, since Register probably reads them by position. A test, or at least a check, should confirm that no language's description for this key still mentions a restart, and that the entry still has all nine strings in the expected order.